CanReadAndWrite reports true for folders the current user cannot list or create files in. It only checks code access permissions, not real file system access. Callers use it to choose a working folder. It should return false when actual read or write access is denied.

Right now CanReadAndWrite builds a FileIOPermission for Read and one for Write on the path and calls Demand on each. It returns false only on SecurityException, or when the folder is missing. A Demand checks the code access security grant, not the operating system ACLs. So in a full-trust process it almost always passes, even when the user has no rights to the folder. The fix is to touch the file system for real. For read, I list the entries with Directory.GetFileSystemEntries. For write, I create a file with a random name from Path.GetRandomFileName, using a one-byte buffer and FileOptions.DeleteOnClose, so it is removed when the using block ends and leaves nothing behind.

I keep the Demands in place and add a catch for UnauthorizedAccessException next to the SecurityException one, because that is what the OS throws on a denied ACL. Other exceptions still propagate, such as an IOException on a read-only volume. That matches the updated summary, which says only a missing folder or denied access gives false. A test should cover a folder with a deny-write ACL and one with a deny-list ACL, expect false for both, and check that a writable folder has no leftover files after the call.